Two of the myRotation tests in MachineTests each carry the same long expression for getting the sequence of list entries the rotation started out of the game's console output. One test uses the auto-looping list and the other the non-looping list. The duplication makes both tests harder to read. If the "curIndex: " log format ever changes, both copies have to be fixed by hand and could drift apart. I want a single shared place for reading that sequence, with both tests asserting exactly what they do today.

Right now each of the two list tests builds `order` inline. It splits `game.Output` on newlines, keeps the lines containing "curIndex: ", and takes the one character after that marker. The looping test then joins the first seven and expects "0 0 1 0 1 0 1". The non-looping test joins all of them and expects "0 0 1 2". The parsing is identical in both places and differs only in what the caller does with the result.

I'll pull that parsing into a static helper next to the existing `Playing` and `At` helpers. It takes a `Game` and returns the lazy `IEnumerable<string>` unchanged, so the looping test's `Take(7)` keeps working and no test's meaning shifts. A short comment will say the helper yields the list entries myRotation started, in order, as it prints them. I'm keeping the exact same Substring logic, offset 10 and length 1. That means it still reads only a single digit, which is fine for lists this short. I'll spell out `System.Collections.Generic` because I'm not sure that namespace is imported at the top of the file; `Where`/`Select` already work, so LINQ is.

No other code needs to change. The helper reads `game.Output` as soon as it is called; only the filtering and selection are deferred until the caller enumerates the result. That happens immediately in both tests, after the relevant `frames` run, so ordering is preserved. The pinned behaviour is simply that both tests keep passing with their current expected strings.